Uploading model automatic weighing configurations does not work. The upload process never sets up its device sync service, so the first batch it tries to send fails instead of reaching the server. It also needs to keep taking the technician id from the configured user name. Model AWI changes made locally should upload like the device-level ones.

ModelAutomaticWeighingConfigurationUploadProcess declares a `Lazy<IDeviceSyncService>` field, but nothing in the class assigns it. Send dereferences `DeviceSyncService.Value` to call UploadAWIModelConfigurationAsync, so every upload attempt hits a null reference. The device-level upload and download processes are getting constructors that build the same lazy field from `ServiceLocator.Current`. I'll give this class a constructor that does the same, so all the AWI processes resolve their services one way. Keeping it Lazy means constructing the process does not touch the container. The lookup happens on the first send, so the locator only has to be ready by then.

The bare `Utilities.ConfigurationData.UserName` reference in Send is probably ambiguous now that another `Utilities` is in scope. I'll qualify it as `DSMUtilities.Utilities` so the technician id still comes from the configured user name. A test should check three things. Construction does not resolve the service. Send passes the items and the configured TechnicianId to UploadAWIModelConfigurationAsync. The returned count grows by the number of items sent.